Two tutorial event checks fire at the wrong time. The "supercomputer working" step compares the working status against the wrong kind of value. The "Xana tower deactivated" step queries the Xana camp inconsistently with other steps. Both should resolve exactly when their condition holds, so scripted progression doesn't stall.

Right now the scStatusWorking case compares SupercalculateurLocManager.instance.workingStatus against OpenCloseStatus.Open. That is an open/close value, not a working state, so the check either fails to build or never matches. The step should compare against ScWorkingState.working. The xanaTowerDeactivated case calls Camps.xana.HasActivatedTower(VarG.scLyoko). Other event handlers are converging on one scoped query, HasActivatedTower_In for a given supercalculator, with HasActivatedTower_Anywhere for the global case. This check is scoped to VarG.scLyoko, so it takes the _In form rather than the global one. It keeps the negation and keeps calling Resolve(true, true), the one case here that sets both flags.

The remaining callers of the old query names probably need the same treatment, and I still need to look at them. A test should pin down three things. scStatusWorking resolves only when the state is working. xanaTowerDeactivated resolves only once no tower is activated on VarG.scLyoko. When it does resolve, it passes both flags as true.